The scene we build for the tests doesn't behave like the game. Target scores are single digits where the game uses hundreds, so the score display, the AI's loser limit and the growth per point are all off by that scale. Snakes also aren't really stopped by the walls or by obstacle targets. A snake should stay inside the arena, an AI should turn away from walls and obstacles, and the tutorial ghost should not get in anyone's way. Please make the scene match the game's scoring and collision setup, so the round tests check real behaviour.

Right now the scene hands out target scores of 1, 3, 10 and 30 for the four kinds. The tutorial targets are worth 3, 3 and 5. Each level's limitScoreForLoserAI is 60 * (index + 1) * (1 + 0.5f * index), and bodyGainRatioFactor is 0.5f. All of these fit together, but the whole scale is a hundred times smaller than the points the game is meant to show. I want the tests and the screen dump to show game-sized numbers. So I multiply every target score by 100, both the level kinds (100, 300, 1000, 3000) and the tutorial targets (300, 300, 500). The loser limit gets the same factor, so level 3's limit goes from 600 to 60000.

The growth factor has to shrink by the same amount, to 0.005f. Otherwise every target would make the snake a hundred times bigger. It is probably multiplied by the eaten score to decide how much body is gained, so scaling the two in opposite directions keeps growth per target where it was. I still need to look at how Snake uses bodyGainRatioFactor to confirm it is a plain product. If it isn't, the effect won't cancel.

The collision side is the real bug. Snakes should be blocked by walls and by obstacle targets (the kind with two colliders). For that, thisCollider has to take part in physics. Once it does, two problems appear. The head would hit its own body parts, which sit right behind it, so I tell physics to ignore collisions between SnakeLayer and SnakeBodyLayer, as the project's collision matrix does. The head trigger is also on SnakeLayer today. I take that layer assignment off so the trigger is left on its own default layer. That should keep it out of whatever SnakeLayer rules apply, but I still need to check that no mask lookup depends on the trigger being on SnakeLayer.

The tutorial ghost only shows the player where to go. With a solid collider it could shove or block the player, so I build its collider disabled. Snake then turns the collider on for every other snake. I considered dropping the ghost's collider entirely, but Snake probably reads thisCollider, so it has to stay set.

Changing the scores breaks tests that hard-code them. The eat test picks a target with eatScore 3 and checks score >= 3; both become 300. The loser-limit rule test needs the limit written as 60000 and the owner score near it (59900), so the next eat still gets refused. The name-default test and the screen dump change in other files too.

New tests should pin the collision behaviour down. Holding a turn key for a long time should leave the player's x at about ArenaHalfSize - 1.5. That is the wall's inner face minus half the unit-wide head. An AI placed right against the top wall and heading diagonally into it should flip only the z part of its direction and not get past the wall. An AI driven into an obstacle target should reverse its x direction. The AI wandering test should track each snake's farthest distance from its start rather than its final position, because a snake that now bounces off walls may end up back near where it started.